This activity class is hard to maintain and shows some wrong behaviour. Its version list always comes back empty, so the editor can never offer versions to choose from. The command input file picker opens wherever the remembered tag points, when it should open in its default folder. Pinning a default or latest ProgramVersion should resolve to the concrete version of the application it stands for. Property accessors and public methods hold long inline logic that should live in the activity's shared implementation. The public surface and property behaviour must stay the same for callers.

Several members of this activity do their work inline. The ProgramVersion setter returns early on an equal value. Otherwise it stores the value, turns off _useDefaultCmdInputFile, resolves AssemblyVersionResolver, registers Path, Exe and the version as a dependency, and raises a change notification with an empty name. UseLocalCmdInputFile has its own equality guard and notification. BuildCommandLine runs the five ChangeProgramArgs layers in a fixed order, ambient, variable, job, group, then command line, between script-service calls. GetEffectiveCommandLineArgs caches the first non-empty Cmd.CmdLine. PinDefaultLatestVersionInAvm reads a pinned version out of the AVM repository. Versions returns null, and RecentCmdInputFileTag returns _recentInputFileTag.

The empty version list follows directly from Versions returning null. The picker has nothing to bind to. The pinning method also does not do what its name says. It looks up whatever is pinned in the repository for this executable instead of turning a default or latest ProgramVersion into the concrete version it currently stands for. I want both members to go through the shared implementation, so they behave the same as everywhere else that resolves versions.

I am making each public member a thin forwarder. ProgramVersion and UseLocalCmdInputFile move onto the GetValue and SetValue property-key pattern with ProgramVersionProperty and UseLocalCmdInputFileProperty. The equality check, the reset of the default-input flag, the resolver dependency and the broad change notification then live in one place next to the property definition, not inside each setter. I still need to check that the ProgramVersion key's change handling does all four things, and in that order, because the empty-name notification is what refreshes the other displayed values. Versions, CurrentApplication, BuildCommandLine, PinDefaultLatestVersionInAvm and AllowedDropFileExtensions delegate in the same way. I could leave the bodies where they are and only fix Versions, but then this class keeps its own copies of logic that other activities probably share.

The drop-extension delegation carries a real trap. The helper that computes valid drop extensions passes AllowedDropFileExtensions into ActivityHelper. Once the override itself calls that helper, the property would call back into itself without end. The helper has to pass base.AllowedDropFileExtensions instead, and I am changing that alongside. GetEffectiveCommandLineArgs now forwards to a helper whose name, GetCurrentVersionDescription, does not fit "effective command line arguments", and that is unclear to me. I need to confirm it still honours usePredefined, which passes a single null entry in place of the cached arguments. I also need to confirm it keeps the caching rule: a stored non-empty value is reused even after Cmd.CmdLine changes. RecentCmdInputFileTag becomes a constant null so the picker opens in its default folder. I should check whether anything still writes _recentInputFileTag.

Edge cases: setting ProgramVersion to its current value must raise no notification and must not register the dependency again. With no version set, BuildCommandLine has to fall back to the latest version before resolving script commands. Repeated builds must clear Cmd.GetAllCommandResult so commands do not pile up. Pinning must leave the version alone when the application cannot be found. CurrentApplication may now be null in that case, so the callers need a look.

Tests should cover these points. An equal ProgramVersion assignment raises no PropertyChanged, and a new one raises a single empty-name notification and clears the default-input flag. Versions is non-null when versions exist. Reading AllowedDropFileExtensions returns the base set merged with the CmdInputFileFilter extensions and does not recurse. Two consecutive BuildCommandLine calls produce identical ProgramArguments. RecentCmdInputFileTag is null.